Changing a unit hydrograph's month does not reach its Short, Medium and Long responses, so saving writes response lines that still carry the old month. A month set on a hydrograph should appear on all its response lines after save and reopen.

The Month setter calls SetProperty first and only then checks `_month.ToString() != value`. By that point the field already holds the new value, so the check never passes, and OnMonthChanged is never called on _shortResponse, _mediumResponse or _longResponse. I will run the check and the three notifications before SetProperty, while the old month is still stored. Each response gets `value` directly rather than a re-read of the field. Keeping SetProperty last still raises the property change. When the value does not change, nothing reaches the responses.

Reading has a related gap. After the early return, which is probably for the short rain-gage line, ReadLine takes only the response field from each response line and never stores field [1], the month. I will assign _month from that field when a response line is read, so the hydrograph's own month matches the file. I still need to check whether _month can be null before any response line is read, because the comparison calls ToString on it. The test should set Month to "JUL", save, reopen, and check both the hydrograph's Month and that LongResponse's text contains "JUL".